The main form does not build against the project as it now stands. The menu and toolbar backgrounds are loaded from a resources namespace the project no longer uses. The list view is a custom list control whose namespace is not imported. Several members of that control are referenced under names it does not expose. I want the form to compile and to behave as before: themed bars on Vista and later, search scrolling, and the show-delete setting applied to the list.

The form lives in namespace DupliDelete, but the OS-version branch that sets the backgrounds of menuStrip1, toolStrip1 and toolStrip2 still points at Duplicate_Commander.Properties.Resources. The generated resources class is probably under DupliDelete.Properties now, so I change those three references and keep the menubar and toolbar resource names. The designer file creates listView1 as CustomControls.ListViewPlus, so I add a using for CustomControls to this file as well. Changing the designer instead, or adding a namespace alias, would only spread the mismatch further.

Two member names also need fixing against the control. In the search path inside the Invoke delegate, item_count is halved from vScrollBar1.NumberOfVisibleItems. I switch it to vScrollBar1.StepIncrementer / 2. I still need to confirm that this value means roughly the number of visible rows, so the search keeps centring the match. In LoadSettings, show_delete is written to Button1. The control calls that property Button; Button2 for show_link stays as it is. The settings test pins this down: after a first start, Button must be true and Button2 false. Beyond that, the project building and that test passing are the real check. Any other renamed members of the control used elsewhere in this file still need a look.